The level-complete panel's used-time text rounds the seconds, so it can show a value one second too high, such as "1.60 min" instead of "1.59 min" near a minute boundary. Seconds should be truncated so the minutes.seconds display is always valid.

The GameController computes `_tempTime` as elapsed play seconds. It shows the minutes with `Mathf.Floor(_tempTime/60)`, but formats the seconds with `(_tempTime%60).ToString("00")`. That format rounds rather than truncates. So 121.77 s shows "2.02 min", and anything from 59.5 s upward within a minute shows "60" next to the previous minute. The fix is to floor the remainder before formatting, matching how the minutes are already floored. Rounding the whole total first would also avoid the "60" case, but it would still report time the player has not fully used. Flooring keeps both parts consistent.

The Job22_LevelComplete test currently accepts any "2.[0-5]x min" string, which is too loose to notice this. I'll lengthen the initial wait to 5.6 so the play time lands on a fractional part above one half, about 121.77 s. Then I'll assert exactly "2.01 min", which fails under rounding.